The current language is checked and stored as bare numbers all over the game: 0 means Japanese and 1 means English. This happens in the settings menu, the item list, the item log, the item popup buttons and the action buttons. Anyone reading `SystemScript.language == 0` has to remember what 0 stands for, and one wrong digit quietly shows the wrong language. Every language check and assignment should name its language. Behaviour must not change, and saved settings must still load as the same language.

Right now the settings menu compares `SystemScript.language` to 0 or 1 in several places. It does this when it picks which language button to highlight, when it builds the delete-data dialog text, and in `changeJapanese` and `changeEnglish`. Those last two also write the same literal into both `SystemScript.language` and `SaveData.SetInt(KeyHelper.getKey(KEY.setLanguage), …)`. The other scripts use the same `== 0` test to choose Japanese text. Nothing is broken. The problem is that the meaning of each number lives only in the reader's head.

I'm going to use named values `LANGUAGE.jp` and `LANGUAGE.en` everywhere the language is compared or assigned. An enum would be the obvious alternative, but the save call takes the value directly as an int. An enum would need casts on save and on load, and the type of `SystemScript.language` would have to change. So `LANGUAGE` is probably best as int constants that keep 0 for Japanese and 1 for English. That keeps the field type and the stored save values exactly as they are, so existing players' saved language still maps to the right one. I still need to check how the saved value is read back at startup.

This rename has to cover every file that tests the language: `btnScript`, `itemlist` (both the list build and `setLanguage`), `itemlog` and `itemlistpopbtn`. A leftover literal would still work, but it would defeat the point. A test should pin down three things. First, switching language stores 0 for Japanese and 1 for English, as before. Second, pressing the already active button only plays the sound and changes nothing. Third, each screen still shows Japanese text when the language is Japanese and English otherwise.